Under Mono, copying or cutting server pictures in the FTP list, or copying a folder in the FTP tree, does not paste reliably into another server or folder. Mono serializes clipboard data even within the program, and the FTP items can't be serialized. Copy, cut and paste from the list's and the tree's context menus should work under Mono too.

In frmMain's paste handler, the value that GetData returns for clsColFTPLVItems is assigned straight into a variable of that type. When the clipboard hands back something other than the collection, such as the names string, that implicit conversion can fail instead of yielding Nothing. Mono serializes clipboard data even inside one process, so the collection never comes back. I can't stop putting something on the clipboard, because GetDataPresent for the type is what enables Paste. So the copy side stores the items' names under the type's full name, and the in-process copy, Listview.colCopyFTP, supplies the real items.

Here I switch to TryCast, so anything that isn't the collection falls through to the existing Nothing branch. The comment should then say the clipboard holds only names. The same TryCast change belongs in the list's and tree's paste and InsertDataObject paths, and Paste enabling should guard against a Nothing data object. A test should drive copy, cut and folder copy through the context menus, paste into another server, and check that the files end up there.